The interop wrappers for the item controllers and repositories name the out-parameter that receives a native exception differently from file to file. This file uses il2cpp_method_returnvalue_pointer, which sounds like a return value and sits next to a real il2cpp_method_returnvalue in the constructor. Elsewhere the same slot is called deref__exc, zero, intPtr or intPtr2. That makes the exception path hard to spot and easy to confuse with a result. I want one clear, consistent name for this variable across these wrappers, with no change in behaviour.

In DisplayItemDescriptionController, both the constructor and Send call IL2CPP.il2cpp_runtime_invoke. Each passes a local IntPtr named il2cpp_method_returnvalue_pointer as the out argument and then hands it to Il2CppException.RaiseExceptionIfNecessary. That local never holds a return value. It holds the native exception pointer, if one was raised. In the constructor the invoke's real result is stored in il2cpp_method_returnvalue, so the two names sit side by side and suggest a relationship that doesn't exist. A reader skimming for error handling would easily miss that this variable is the exception channel.

The other wrappers in this area have the same problem under different names: deref__exc in UseItemController, zero in ConsumeItemRepository, intPtr and intPtr2 in ScrollShortcutView, and intPtr in ItemShortcutController. I'm settling on exc everywhere. It's short, it says exactly what the slot carries, and it already reads naturally next to RaiseExceptionIfNecessary. I considered keeping one of the existing names. deref__exc is the closest, but its prefix is unclear. zero and intPtr describe the type or initial state rather than the purpose. Where comments mention the old name, such as "arrive only through deref__exc" or "captured in intPtr", they have to be updated in the same pass, or they will point at a variable that no longer exists.

The main risk is changing behaviour by accident. The out argument is definitely assigned by il2cpp_runtime_invoke, so declaring IntPtr exc without an initializer is fine. Dropping the default(IntPtr) initializers in ScrollShortcutView changes nothing. In the constructor here, il2cpp_method_returnvalue keeps its name and stays unused beyond the assignment. The stackalloc argument arrays, the pointer conversions, and the method-info pointers all stay exactly as they are. I also need to check that no method already has a local or parameter called exc, which would clash. In the files I'm touching, each method declares only one exception local, so the rename is one-to-one. The remaining wrappers in the project still need a look to apply the same convention.

This is a pure rename, so no new test logic is needed. The checks that matter are that the project compiles, and that existing tests of these wrappers still pass. Ideally one test confirms that a native exception thrown from a constructor or from Send still surfaces as a managed Il2CppException. That would prove the out argument is still wired to RaiseExceptionIfNecessary in each method.